When a user moves to a different row in the codes grid, the dependent parts of the screen, such as the subcodes and attribute details, do not refresh to match the newly selected code. Changing the current row should update those details right away, so users never see or edit stale data.

The form already has a RowSelection routine that loads what goes with the selected code, and the constructor wires many grid and button events, including GridSubcodes.SelectedItemChanged. Nothing hooks GridViewCodes, though, so moving the current row there never calls RowSelection. The dependent panels keep showing whatever they last loaded until some other action happens to refresh them. The fix is to subscribe to GridViewCodes.CurrentItemChanged in the constructor, next to the other handlers, and have the handler just call RowSelection.

I am choosing CurrentItemChanged over a selection-changed event because it follows focus. That covers keyboard navigation and a single current row, not only mouse selection. Routing through RowSelection keeps the loading logic in one place. What still needs checking is whether RowSelection copes with no current row, for example an empty grid or a cleared filter, and whether any other code already calls it on row change, which would make it run twice. A test should move the current row in the codes grid and check that the subcodes and attributes then match the new code.